The packages list pages incorrectly. On any page after the first, with or without a search term, it shows the same first batch of entries instead of the next ones. Each page should show its own slice of the filtered or unfiltered package list.

When startIndex is greater than 0, the code builds a fresh query from allArp and calls only Take(maxItems). In the search case the filter is ID >= 0 combined with a DisplayName or ProdID match. In the plain case it is just ID >= 0. Neither query skips anything, so startIndex has no effect and every later page repeats the first maxItems matches. The search query also duplicates filter logic inline. Its non-short-circuit `|` calls ToLower on ProdID even when DisplayName already matches.

I'll assign filteredArp in the search branch and arpRange in the plain branch instead of rebuilding the query. I still need to check that both are computed before these branches, that filteredArp uses the same search criteria, and that both apply the startIndex offset before taking maxItems. If they don't, that code must change too. Tests should cover page two and later, with and without a search term. They should check for no overlap with page one and correct behaviour on a short final page.